Several test classes each carry their own copy of the helper that steps the engine until the board settles. Some also carry their own copy of the helper that finds a free loopback port. The copies are identical, so any fix to the wait bound or the stillness check has to be made in every file. Each helper should live in one shared place that the tests use.

In this test class, a private static UntilStill calls Engine.Step for up to 3000 frames while ViewBoard.Instance.IsStill is false, then returns ViewBoard.Instance. The level-loading helper uses it after Engine.Run(60), and so do the tests that wait out detonation effects and swaps. At least two other test classes have the same method line for line. Two more each define a private FreePort that binds a TcpListener to loopback port 0 and reads back the assigned port. I don't want to introduce a base class for the test fixtures. GameRun already holds static setup (Start, Boot), so it is the natural home for UntilStill, with the same 3000-frame bound and return value. Each caller just becomes GameRun.UntilStill().

The port helper goes to AutomatedGame as a public FreePort, since that class probably already handles ports for the automation socket. I still need to confirm that. The CDN and Endure tests then call AutomatedGame.FreePort(), and their System.Net and System.Net.Sockets usings can be dropped. No behaviour changes. The existing tests should pass unchanged, and they are what shows the shared helpers still settle the board and still hand out usable ports.